The Bugstar integration tests do not cover several client behaviours that are easy to break quietly. Four need locking down: looking up an actor by id when the id belongs to a team, not a user; a failed attachment download leaving no empty or partial file on disk; each user's permissions reflecting that user and not the account that connected; and map bounds and area searches keeping fractional coordinates when the machine uses a comma as the decimal separator, as German locales do. Each should be tested against the in-process test server so regressions are caught.

The test class starts a `BugstarServer.Server` over a store seeded from an inline XML document. That document has a studio, a project called Testbed, two users (builder, a developer, and tester, a tester), two components, and a saved search. Existing tests create bugs at runtime and search them by text. Nothing in the seed data is a team, a map, or a bug with coordinates. Two of the four behaviours, the team lookup and the locale check, cannot be exercised as things stand, so the first step is to seed the data.

I will add a team with id 20 named Tools, a map with id 60 whose lower-left and upper-right corners have fractional x values of -100.5 and 100.5, and a bug with id 90 in the DEV state at x 10, y 20. I will give them fixed ids so the tests can refer to them directly. The in-process server probably accepts `team`, `map` and `bug` elements in this shape, but I still need to check how the store parses them before I rely on it.

For the actor lookup, I will call `ActorFactory.CreateActorById(project, 20)` and assert that it returns a `Team` named Tools. That pins the case where the factory might try only the user endpoint and give back nothing or the wrong type. For the download, I will ask for an attachment id of 4000000000, which is well beyond anything seeded and probably beyond the int range, and save to a fresh GUID-named file in the temp directory. `Download` must return false and the file must not exist afterwards. This is the case that matters: a caller that checks only whether the file exists would otherwise pick up an empty or truncated file.

For permissions, the connection logs in with the configured account, which is probably builder. The test reads `Permissions` from the tester entry in `project.Users`. It asserts `PermissionType.Tester` is true and that there is no `Developer` key at all. A client that fetched permissions for the session user, and not the user asked about, would fail both checks.

The locale test switches `Thread.CurrentThread.CurrentCulture` to de-DE and restores it in a `finally` block so the change cannot leak into other tests on the same thread. Inside the block it loads map 60 and asserts that the bounds come back as exactly -100.5 and 100.5. Parsing with the comma culture would either throw or lose the fraction. It also calls `GetOpenBugsInArea` with the centre (10.5, 20) and radius 1.5. Bug 90 at (10, 20) is 0.5 away, so it falls inside the radius if the query is built correctly. A culture-formatted "10,5" would garble the request and probably drop the bug. I am using a fractional centre on purpose, because whole numbers format the same in both cultures and would hide the problem.

One thing to keep in mind: if the client does any of this work on another thread, setting the culture on the current thread may not reach that work. If the test passes too easily, that is the first thing I would look at. The new tests also need `System.Globalization`, `System.Threading`, `LORVIVIO.Base.Math` for `Vector2f`, and `LORVIVIO.Interop.Bugstar.Game` for `Map`.